PLevels is cluttered with redundant casts on calls to the generic GetComponent<T>(). Examples are wrapping GetComponent<Collider2D>() in a Collider2D cast, and wrapping Camera.main.GetComponent<AudioSource>() in an AudioSource cast before calling PlayOneShot. The generic call already returns the right type, so the casts only add noise and make the sound and blocker code harder to read and review. The same cleanup is happening across the other game scripts. I want PLevels brought in line so these calls read plainly, with behaviour left exactly as it is.

Right now PLevels wraps several generic GetComponent<T>() results in a cast to the same type. When the game is completed, it enables the PlayingBlocker's Collider2D through a Collider2D cast. The answer coroutine plays correctAnswer or a random wrongAnswer clip through an AudioSource cast. The time-out branch plays timeOut the same way, and so does PlayDockCorrectSnd with dockCorrectSnd. Each cast targets exactly the type that the generic method already returns, so it does nothing at compile time or at runtime.

The fix is simply to drop those casts and call enabled or PlayOneShot directly on the generic result. I'm keeping the scope narrow on purpose. Other lines in the file still use the non-generic GetComponent(typeof(...)) with a cast, such as the GameCompleted lookup by tag. Converting those to the generic form would be a different kind of edit. It would also touch more than redundancy, so I'm leaving them alone. That matches the sibling scripts, where the non-generic calls keep the cast the Component-returning call needs. Only casts that are truly redundant are removed, such as Behaviour, Component or Transform casts around values that already have the type.

On edge cases, nothing changes. The GameObject.Find("PlayingBlocker") lookup and Camera.main are still dereferenced the same way, so a missing object or camera fails just as it did before. The wrongAnswer index still uses Random.Range(0, wrongAnswer.Length). The score updates and the SPlayerPrefs counters around these calls stay untouched.

A test should pin down observable behaviour rather than syntax. Completing the game should still enable the blocker collider and start GameCompleted.Show. A correct answer should play correctAnswer after the wait and increment SB_CorrectAnswers outside tutorial mode. A wrong answer should play one of the wrongAnswer clips and increment SB_WrongAnswers. The time-out path should still play timeOut. In practice, a clean compile plus a quick play-through is probably enough, since the emitted calls are the same.